When a scale is deleted or added in the scale list, the main window's scale choice goes stale. Deleting an earlier scale makes key presses go to a different scale than the one chosen. After adding a scale, the choice also doesn't open on the first click. The chosen scale should stay chosen, and the choice should refresh straight away after each list edit.

Today frmScale's Add and Del handlers update m_lstScales and lstScales, but they tell nobody. frmMain only refreshes the combo in its cmbScale_DropDown handler. Refilling items inside DropDown is probably what makes the first click after an Add fail to open the list. DispScale is stored as an index, so after a Del above the chosen entry it points at the wrong scale, and keys go there. My fix is to raise an event from frmScale right after Add or Del changes the list, so the main form can react at once instead of on DropDown. I will raise it with the handler's own EventArgs. Del removes the list line even when no matching entry was found, so raising it there too is harmless.

The main form will subscribe to the event. It will remember the chosen CfgScale object, find its new index with IndexOf, and only when that index is found write it back to DispScale before calling ShowScaleList. The DropDown hookup in the designer has to go. Tests should pin two things. First, with SB chosen and SA deleted, a key goes to SB's port. Second, after an Add, the combo opens on the first click.